The test start's world building places no timed trap in the dungeon. The hub and the field get their scene pieces, but nothing in the dungeon exercises the server-driven timer that switches a networked object on and off. We want a flame trap in the dungeon map that the server turns on and off every 2 seconds, so the dungeon puzzle test can check that it turns and turns back.

Today the scene setup branches on the scene path. The hub gets its tutorial tip, rope, pool and arena portal. The field gets its teleporter, trigger quest, weather and visual override zone. The dungeon map falls through with nothing built. I add an else-if for _dungeonMap that builds the trap at a fixed spot. The trap is built the way the scene file would hold it: one GameObject named "_timedFlameTrap" carrying a NetworkIdentity, an Animator, a NetworkAnimator and the TimerNetObject. It gets a child "_aSrc_flame" with an AudioSource, probably for the flame sound the timer plays. The TimerNetObject's serialized "_netAnimator" points to the NetworkAnimator on the same object, and its "_repeatRate" is set to 2f, both through the same Set helper the other builders use. Last, StandIn.Place registers the trap. I keep the name exact because the test looks it up by name.

The test should enter the dungeon and find the trap by that name. It reads the private _isInit flag and waits for it to flip. It then checks that the animator's bool for the opposite state ("_off" if it started on, otherwise "_on") is set, and waits for the flag to flip back. That pins down the repeat both ways, not just one switch. Each wait is bounded at 150 so a stalled timer fails instead of hanging. The puzzle test is renamed to cover the trap. I should still confirm that the timer starts on the server without more wiring.